After choosing Burger on the selection screen, the game cannot go on. Only the main menu and selection screens can be built and played. The burger recipe's five steps are missing: grinding the mince, mixing in the spices, shaping patties, frying them, and decorating the burger. These steps should load by their scene names, MinceMakingScene, MinceMixingScene, PattyMakingScene, PattyFryScene and BurgerDecorationScene. Each one should be playable with the usual click, drag and wait commands and print no errors. Finishing a step and pressing Next should lead to the following scene, so the whole burger flow can be tested from start to end.

Right now the scene table registers only MainMenuScene and SelectionScene. Each one is built by a static method that puts together plain objects with Obj, images with Img and buttons with Btn, and Scene<T> attaches the scene script and the canvas. When the selection screen asks for MinceMakingScene there is nothing to build. So the burger path stops at its first step, and nothing after it can be reached or tested. I need to register five more builders under the exact names the scene scripts load, and make each builder create the object tree its script expects.

The burger scenes share a few building blocks, so I want small helpers and not copies of the same setup in every scene. Drag makes an image with an Item on it, says whether it starts draggable, and lists the names of the objects it reacts to touching. Target makes an image that has a Collider2D, so an item can be dropped onto it. Hook puts down, up and drag callbacks for an object into Program.hooks. That is probably how the handle on the manual machine and the stirring spoon get their drag events without any UI component. Help, Settings and ProgressBar build the hand hint, the settings button with its hidden Next button wired to NextClicked, and a bar whose filler starts at x = -300. Clear returns a white colour with zero alpha. I use it for things that fade in: the blending mince, the flame, the oil in the pan and the uncooked overlays.

The names matter more than the layout, because the scripts and the test commands look objects up by name. Examples are "Lid on Jug", "Jug Front", "Items In Jug/Mince", "Raw Patties Plate", "Patty In Pan" and "Fried Patties Plate". One edge case is the mixing scene. The in-bowl images use "Soya Sauce", but the draggable bottle is "Soya sauce", and the test drags "\"Soya sauce\"". I keep both spellings as the commands use them. Only the onion starts draggable. That gives the add-in-order rule, where each ingredient probably unlocks the next one. The spoon is the sixth ingredient, so I take it from index 5 to give it its hold sprite and its drag hook.

Some objects need to be inactive at the start, not just hidden. The machines on the table appear only after one is dropped from the shelf. The patty in the pan is a prefab that gets cloned, so it starts inactive with an Item that cannot be dragged and targets the fried plate. The meatball on the chopping board becomes a button for squeezing. In the decoration scene, each DecorationItem loads its sub-item sprites from GameImages/BurgerDecorationScene/ plus its name. I keep that path in one helper so the buns and the cheese can't drift apart. The buns item shows on start. The cheese item moves the burger through SetPosition(20). Every sound is a named AudioClip, so it shows up in the output as "sound: ...".

The test harness needs a way to start directly in a scene. Otherwise every test would have to replay all the steps before it. So Play gains At, which starts the program and loads the named scene. Stripping "\r" moves into the shared capture step, which means the one main menu test that stripped it by hand no longer has to.

The tests should cover each scene's happy path and the move to the next scene by name. The manual machine grinds when the handle is dragged, and the automatic machine turns its button sprite to "button on" and plays the blender sound. In the mixing scene the sprite reaches "6" once stirring is done. Three meatballs become patties 1 to 3 on the plate. Three patties fry on both sides and the raw plate ends up empty. The decorated burger leads to the selection scene. Every run must print no "error:" line.